The summary comment above the raid shop and damage tables has grown into a long paragraph. It spells out every key range and item effect, and it ends with a past-tense aside about a table nothing reads. It should be a short pointer that will not drift from the code.

The comment now restates how RaidBossShopScript and RaidBossSetting.GetDamage index summonPrice, summonEffective, itemPrice and itemEffective. It gives the summon and item ranges, the level ranges, the units, and what items 1–6 each do to damage. It also closes with a note about an earlier gacha table that no reader uses. All of that copies logic that lives in the readers, so it goes stale as soon as a reader changes. The aside about the old table does not describe the code at all. I'll cut the comment to one line. It names the two readers and says the values are chosen here.

I considered moving the details onto each dictionary's own doc comment instead. That would still duplicate the readers, so a pointer is better. Before dropping the item-effect explanation, I need to check that GetDamage still makes it clear how items 1 and 4, 2 and 5, and 3 and 6 differ. No values change, starting with summonPrice's 100-to-500 row. Nothing new needs testing; the existing damage test covers how these tables are read.